Several things go wrong on the login, leaderboard and trump-card shop screens. Every save makes the leaderboard and player-stats listeners fire one extra time, so each score update is received more and more often. Pressing Load User throws away the email and password the player has just typed and uses the saved ones instead, which makes switching accounts impossible. The password is also kept on the device in plain preferences, and that should stop. In the trump-card shop, Buy and Exchange buttons stay visible on cards that cannot be bought: a card whose predecessor is not yet owned, or a card already held with its power-up.

StartListener attaches two anonymous lambdas to ValueChanged. One is on the "HQuickGameLeaders" reference ordered by "score". The other is on the "Player Stats  " + userId reference ordered by "userName". Nothing ever removes them. The method that writes playername, username and userId to PlayerPrefs ends by calling InitializeFirebase. That is probably the Save path, and InitializeFirebase probably reaches StartListener again. So each save stacks another pair of handlers. An anonymous lambda cannot be unsubscribed, because I have no reference to the delegate. Building a fresh query from GetReference to unsubscribe from is also no good: it is a new object, and for the stats query the userId may have changed since. So I will keep the two Query objects and the two EventHandler<ValueChangedEventArgs> delegates in fields. At the top of StartListener, if a previous query exists, I detach the stored handler from the stored query, then subscribe again and record the new pair. The two are always set together, so a null check on the leaders query covers both. On the first call nothing is detached.

LoadUser calls Load and then copies EmailAddress.text into playername. Load probably refills the input fields from saved data, which overwrites anything the player typed. I will capture the typed email and password first and restore each one after Load only if it was non-empty. That way an empty field still falls back to the saved value. I also have to set the password field from Password.text, because otherwise sign-in never sees what was typed. Any saved progress that Load restores stays as it is. Only the credentials change.

The password goes into PlayerPrefs under "password". I will write an empty string there instead of the real value. Writing an empty string, rather than just skipping the write, also clears a copy left behind by an older save. A player who does not type a password after this will have none filled in from storage. That is the intended outcome.

The shop code is a long run of near-identical per-card blocks. Each block sets PupText and, in some branches, shows BuyTrumpButton or ExchangeButton. Two branches only set the text. The first is pUps[n]==1, where the card is held with its power-up. The second is tcards[n-1]==0 && tcards[n]==0, where the previous card is not owned, so this one is not for sale. In both branches the buttons keep whatever state the last selected card left them in. I will hide both buttons in those branches for every card, including the first card's power-up case. I will not restructure the blocks, because the other branches already decide visibility and I do not want to disturb them.

Some things outside this file still need a look. I should confirm that InitializeFirebase really does reach StartListener, and that Load writes into EmailAddress and Password. The other changes under way in the Rules scoring code are separate.

Tests should cover three things. First, after two saves, a run of eleven HQAddScore presses produces exactly eleven "Received values for Hard Quick Game." log lines. Second, typing a different email and password before LoadUser signs in as that account and sets password, while saved progress such as hardticketScore is still loaded. Third, the prefs file on disk never contains the typed password. For the shop, selecting the High Priestess before the Magician is owned, and reselecting the Magician once its power-up is bought, should both leave BuyTrumpButton and ExchangeButton hidden.